The management production report (RptRelatorioGerencialProducao) refuses to run whenever the user fills in the furnace filter. It fails with a message saying corridas do not record the furnace. Users who want one furnace's pig-iron output cannot get it, and the filter sits on the form doing nothing useful. The report should accept a furnace. When one is chosen, both the day/month/year production totals and the day-by-day rows should count only the weighings that belong to that furnace's corridas. With the filter empty, the report should keep showing all active weighings as it does today.

Right now the report's entry point reads the filter values and checks FornoProducao first. If that value has any text, it throws an ArgumentException with "As corridas não registram o forno; deixe o filtro de forno vazio." Only after that check does it call Gerar with the production date, the two day-by-day flags and the period bounds. Gerar runs two queries against pesagenscorrida: the "Producao" summary, left out when SoMostrarDiaDia is set, and the "ProducaoDiaDia" series built over generate_series. Both filter only on cancelado and datapesagem, so a furnace has no way to narrow them.

The refusal rests on the idea that the furnace is not recorded, but corridas does carry a forno column. Each weighing points to its corrida through corridapesagem. That means a furnace can be reached by going from the weighing to its corrida, with nothing added on the pesagenscorrida side. Dropping the guard and threading a furnace id into Gerar is enough.

To turn the filter value into an id I want the same helper the other reports use, ParametroSv.Id from the Financeiro.Bancos.FronteiraSv namespace. It probably maps an empty value to 0, and I should check that before relying on it. I'll add the furnace to Gerar as an optional trailing parameter, int forno = 0, so existing callers of the public method keep compiling and behave as before. I considered building the SQL conditionally, as the vehicle-presence report does with its onde builder. I chose a fixed predicate instead: "@p4 = 0 or corridapesagem in (select autoid from corridas where forno = @p4)". It keeps each query a single string, and the parameter positions stay stable next to the existing @p0–@p3 date bounds. I'm using IN with a subquery rather than a join so the counts of distinct corridapesagem and the sums of pesoliquido cannot be inflated by duplicated rows.

The day-by-day query needs care. It left-joins pesagenscorrida onto generate_series so that days with no weighing still show a zero row. If the furnace condition went into a WHERE clause, those empty days would drop out of the series. So the condition belongs in the ON clause, next to the cancelado test, and the furnace goes in as @p2 after the two period dates. The summary query has no such join, so there the condition simply joins the existing WHERE, with the furnace as @p4.

Edge cases are few. With no furnace, 0 short-circuits the predicate and both tables are as before. A furnace with no corridas in the window gives zero sums and counts, plus an all-zero day series. Weighings whose corrida has a null forno are excluded once a furnace is chosen, which is correct. The class summary still says a furnace filter is refused. It should instead say that a furnace keeps the weighings of its corridas. The client form's filter probably needs no change, but its caption or hint may still warn users off and deserves a look.

A test should drive the report from its menu row, the way the new Emitir helper does for other reports. It would insert two corridas on different furnaces, each with weighings on the production date, in earlier days of the month, earlier in the year, and one cancelled. It should then assert that choosing one furnace yields only that furnace's day, month and year totals and corrida counts. It should also assert that the day-by-day table still lists every date in the period, with zeros where the chosen furnace had nothing, and that an empty filter matches the unfiltered totals.